The coin database readers use misleading variable names for the path to CoinInfo.db. One file calls it `myDocumentsPath`, although it has nothing to do with My Documents; it is the application's base directory. That value is then copied into a second variable under a comment that adds nothing. Other reader files call it "folder" names (`varDataFolder`, `joinFolders`, `folderName`, `folderPath`) even though it is a file path, and one calls a SQL query a "row". Anyone moving or debugging the database location is misled. I want names that say what each value is. Behaviour must not change.

In this file, each reader builds the database location the same way. It starts with the relative name "RequiredByMe/DBs/" plus "CoinInfo.db" and joins it with `System.AppDomain.CurrentDomain.BaseDirectory`. The result goes into `myDocumentsPath`, which is copied into `dbPath` under the comment "Get the path to the SQLite database file". Only `dbPath` feeds the `SqliteConnection` connection string. The pattern repeats in ThreeCentPieceSilver, ThreeCentPieceNickel, HalfDisme, the four HalfDime variants, NickleShield and the first method in the file.

The trouble is only in the names, not in what runs. `myDocumentsPath` suggests the user's Documents folder, which contradicts the comment above the first method: the path is anchored to the base directory. The second variable exists only to give the value a better name, so I can name it correctly once. Other reader files have the same confusion in different words. There, `varDataFolder`, `joinFolders` and `folderName` hold a relative file path, not a folder. `folderPath` holds the full database path. `varCoinRow` holds a SELECT statement, not a row. I plan to use `dbPath` for the full path and `dbRelativePath`, `varDbRelativePath` or `relativePath` for the relative part. The query string becomes `varSelectQuery`. Each file keeps its own prefix style so the renames stay local and readable.

The code suggests a bigger step. One comment notes that the path is rebuilt the same way in every reader and that moving the database means changing each copy. A shared path helper would fix that. I am not doing it now. I want this change to rename only, so that each method can be checked by eye as producing the exact same string as before. Moving path construction into one place alters the structure of many files and deserves its own review. Comments that refer to a renamed variable, such as "combine the application folder with joinFolders", need to follow the new name so they do not point at something that no longer exists.

Before I delete `myDocumentsPath` in each method, I need to confirm that nothing later in the method body still reads it. Otherwise the build breaks. In the other files, I have to catch every use of `varCoinRow`, `folderPath` and the rest, including inside the `SqliteCommand` constructors and connection strings. No method can already declare a local with the new name, or the rename would collide. Other readers in files I have not opened probably use the same patterns and still need a look.

Runtime behaviour stays exactly as it is. The combined path string, the `Data Source=` connection string, the table names and the `@year` / `@mint` parameters all remain the same. So does the default open mode, which creates an empty file if CoinInfo.db is missing; that is outside this rename.

A test should check that each reader still resolves to BaseDirectory joined with RequiredByMe/DBs/CoinInfo.db. It should also check that, against a known database, the readers return the same rows for a given year and mint as they did before. A compile of the whole project is the main guard, since a missed rename shows up as an undefined identifier.